Several local variable names in this file say something other than what the variables hold. In SyncControlFontSizes, the variable called MaxSize is filled with Math.Min and ends up holding the smallest font size, which misleads anyone reading the loop. In the localization routine, the rule-group control is held in a two-letter name, pg. TranslateWithMap keeps its mapped result in v1. Please rename these so each name matches its contents. Behaviour must stay exactly the same: controls still shrink to the smallest font among them, and the translation paths return the same strings.

SyncControlFontSizes walks its array of controls twice. The first pass starts a float at 0, treats 0 as "not set yet", and then keeps the Math.Min of each control's Font.Size. So the value it ends with is the smallest size. The second pass skips any control whose size already equals that value. For every other control it builds a new Font with the same family and style at that size, and it swallows any exception so the rest still get resized. The variable is called MaxSize, which is the opposite of what it computes. The comment above it already says "smallest font size", so the name and the comment disagree. I'll rename it MinSize in all of its uses: the declaration, the two assignments, the two equality checks and the Font constructor argument. The logic itself stays as it is.

I considered the other fix the name suggests: switching to Math.Max so the code matches "MaxSize". That would enlarge fonts instead of shrinking them, which changes layout for every caller. The comment documents the minimum as intended, so I'm renaming, not changing behaviour. The empty-array case still leaves the value at 0, and the second loop then does nothing. The 0 sentinel also still means a control with a real size of 0 would be treated as unset. That is unchanged.

In the recursive localization method, pg becomes RuleGroup. It is the OrganizePaneRuleGroup cast result, used to localize AddMoreLinkText and GroupTitle when they are non-empty. In the two-argument TranslateWithMap, v1 becomes Mapped. An empty mapping still falls back to DefaultValue. All of these are locals, so no caller or public signature is affected. I only need to make sure every reference in each scope is updated so the build still compiles. The related files get the same kind of rename to clearer locals, and none of them changes logic.

A test should pin down that three controls at sizes such as 9, 11 and 8 all end at the smallest size, 8. It should also check that a control already at the minimum keeps its Font object, that an empty array is a no-op, and that TranslateWithMap returns the default when the map yields an empty string.